In the project notes label-change handler, the incoming label is first copied into a redundant local string, and that copy is what gets stored as the item's override label. Store the received label directly so the handler is easier to read, with behaviour unchanged.

Right now projectNotes_LabelChanged copies newLabel into a local myLabel, and myLabel is used only once. Inside the undo block it is assigned to currentItem.OverrideLabel, right after UserOverrideLabel is set to true and before the list is written back through myVegas.Project.CustomData.SetObject under ProjectNotesList.ProjectNotesListGUID. In C#, strings are immutable and the parameter is never reassigned, so the copy protects nothing. It only makes a reader wonder whether the value gets changed along the way.

I'll drop the local and assign newLabel directly. Nothing else in the handler changes: not the null check on the list returned by GetNotesListProtected, not the match on ID, not the undo block name, not the break. Because the behaviour is the same, a test only needs to confirm that after a label change the matching item has UserOverrideLabel set and OverrideLabel equal to the label passed in, and that the change can be undone as one step.